The CDN address for asset bundles, sound bundles and text files is compiled into the client, so a build can only ever download from the production host. To run the game against a local or staging resource server, for example from an automated test host, we need to choose that base address when the process starts. Builds that set nothing must keep using the current production address.

Today `ResourceManager.RESOURCE_URL` is a compile-time constant. `BASE_URL`, `Sound.SOUND_BACE_URL` and each nested `SOUND_GAMESCENE_URL` (in `GameMain` and `Menu`) are built from it by constant concatenation, and the new text loader builds its request from `BASE_URL` as well. I plan to read a `GAME_RESOURCE_URL` environment variable and use `??` to fall back to the current address, as the API container does with `GAME_API_URL`. A C# const cannot depend on a runtime value, so `RESOURCE_URL` and every string derived from it have to become `static readonly`. The pure literals such as `END_NAME`, `MANIFEST_NAME`, `IOS_PATH` and `ANDROID_PATH` can stay const.

Static readonly fields initialize in textual order. `RESOURCE_URL` comes before `BASE_URL`, and the nested classes only read outer fields that are already set, so the chain stays correct. The variable is read once, at type initialization, so a harness has to set it before anything first touches `ResourceManager`. `??` only covers an unset variable: an empty value would produce a relative path. The value also needs a trailing slash, because it is concatenated directly. Any caller that uses these URLs where a constant is required (a switch case, an attribute argument, a default parameter) will stop compiling and still needs a look. So do any other derived constants further down the file. A test should check that with the variable unset, `BASE_URL` still equals the production address plus `Assets/Android/`. It should also check that with the variable set first, `BASE_URL` and both sound URLs start with the override.